Test printing of non-fiscal documents forces every line without an explicit alignment to "center". Lines that omit alignment should instead fall back to whatever default the KKM document model and printer driver already use, so test output matches real non-fiscal printing.

Right now the test-print branch builds a LibKkm.NonFiscalDocument from result.noFiscalItems. For each item with an empty or null alignment it writes "center" into itemDoc.alignment. That hard-coded value overrides any default that LibKkm.itemDoc itself defines. It also means a config that leaves alignment out gets centred text, which is probably not what the driver would print by default. Only a non-empty alignment is passed through unchanged today, and that case should keep working exactly as it does.

I'll build each itemDoc with just the text. I'll set alignment only when item.alignment is non-empty, so the type's own initializer, or null, stays in place otherwise. I'd rather do that than swap "center" for another literal, which would just duplicate a default. I still need to check what itemDoc.alignment defaults to and how RunTask serializes a null value. A test should check that an item without alignment leaves the default untouched, and that an explicit value is copied through.